In LoadEditorBankInfo, the value returned from loading the data bank is held in a variable named `num`. It is later passed to UnloadDataBank and tested against zero, so it is the bank's identifier. The name should say so, which helps anyone checking the load/unload pairing. Behaviour must not change.

LoadEditorBankInfo calls VoxSoundSystemFramework_LoadDataBank with an ANSI copy of the file name and stores the uint result in `num`. A zero result is treated as a failed load, and the method returns without parsing or unloading anything. Otherwise it reads the bank's JSON tables and then hands the same value to UnloadDataBank. The value is clearly a handle to the loaded bank, but `num` hides that, and the pairing of load and unload is harder to see because of it.

I'm renaming the local to `bankId` in its declaration, the zero check, and the UnloadDataBank call. It is purely a local rename, so no signatures or callers are affected. I'll check that nothing in the elided middle of the method still refers to `num`, or the build breaks. No new test is needed. Any existing coverage should still show that a zero result skips unloading and that a non-zero id is the one passed to UnloadDataBank.